Several test classes each carry their own copy of the steps that boot the game, open Leprechaun from the lobby and start a seeded spin, and the copies have drifted apart. The shop test should open the slot and spin the same way the other slot tests do, so a seeded round behaves identically everywhere.

The shop test's big-win case does its own setup. It sets "rtp_strategy_index" to 0 so a seeded spin gives the same reels, boots, and waits for the Lobby without asserting that it arrived. It then builds a PaylineBet from Leprechaun's payline count, calls GameRouting.GoSlotScene, asserts the "Slots" scene appears within 5 seconds and runs two frames. After that it calls Random.InitState(249) and clicks the spin button. SlotMenuTests and LeprechaunTests have their own versions of this sequence, and they differ in small ways: one waits on the scene name, another waits for the LeprechaunScrop component, and one has its own Click and Find helpers.

I am moving entering a slot and the seeded spin into Play, so all three classes call the same code. Entering becomes generic over the SlotGame type and waits for that component, which is a tighter condition than the scene name. It also asserts the Lobby wait. The seed still has to be set immediately before the click, otherwise seed 249 stops producing the same win. The test's existing checks, that the SmallPackCoins dialog appears and that coins drop by 4800, should keep passing unchanged, which confirms the shared entry reproduces the same round.